The measurement management view model has several fragile spots. Selecting or deselecting all, or expanding and collapsing all, throws when no measurement list has been loaded yet. Starting a delete replaces the shared cancellation source that the background work depends on. Disposing the view model can throw while that work is still running. The single-delete command is also enabled when nothing is selected. These should behave gracefully: no crashes, deletes that leave unrelated work alone, clean teardown, and a delete command enabled only when something is selected.

ToggelSelection and the ToggleExpandCommand body both iterate Measurements directly. Before the collection is populated it is probably null, so the foreach throws a NullReferenceException. An early return when Measurements is null is the simplest fix. Substituting an empty list would hide the state and change nothing for the user.

Both delete paths currently assign a new CancellationTokenSource to _tokenSource. That field is also what the dispose logic later cancels and disposes, and probably what _customTask runs under. Overwriting it during a delete orphans the earlier source, so disposing never cancels that task. Each delete should instead create a local source and take its token from there. The comment already says a fresh source is made for each delete run, so keeping it local fits. Nothing appears to cancel the delete from outside through the field, but I still need to confirm no other code reads _tokenSource expecting the delete's source. I also need to check whether the local source should be disposed in the continuation.

In Dispose, calling Task.Dispose on a task that has not finished throws InvalidOperationException. So I cancel _tokenSource first and dispose the task only if IsCompleted; otherwise I just drop the reference. The existing _tokenSource cleanup that follows stays as it is.

Finally, the single-delete command's CanExecute adds a SelectedMeasurement != null check alongside Deleting == false.

Tests should cover:
- toggling selection and expansion with a null list;
- Dispose while _customTask is still running;
- the delete command being disabled with no selection.